In the pivot grid field designer of the report designer, the field editor's actions stopped lining up with the field collection once that collection became typed to its diagram items rather than holding plain objects. These actions are inserting a field next to the selection, removing the selected fields, moving a field up or down, and working out where a dragged field lands. Selection still hands back untyped objects, and the lookups no longer build against the collection. The editor should compile again and keep placing, removing and reordering fields at the same positions as before.

The editor keeps its selection as a list of plain objects: SetSelectedItems takes IEnumerable<object> and stores a list. Insert, Remove, MoveUp, MoveDown and the drop-index helper all turn a selected object, or a list box item's Content, into a position by calling Fields.IndexOf on it. Fields now probably holds XRPivotGridFieldDiagramItem elements with a typed IndexOf, so an object argument no longer fits. That needs confirming in the collection's declaration. Either way, each of these five lookups has to hand Fields something of the item type.

I could make the selection itself typed, but SelectedItems is probably bound to the list box's multi-select, which deals in objects, and CanMoveUp and CanMoveDown already work with it as objects. Changing the selection would spread much further than the lookups need to. So I'll keep the selection as objects and convert each value with `as XRPivotGridFieldDiagramItem` at the five IndexOf call sites. A hard cast would throw on an unexpected element. With `as`, anything that isn't a diagram item becomes null, IndexOf returns -1, and the result matches what an object lookup gave for something not in the list. Insert still takes the minimum index and selects Fields[index + 1], Remove still sorts the indices and deletes from the highest one down, and the drop helper still returns Fields.Count when the pointer is over no list item. CanMoveUp and CanMoveDown compare with Contains on the object list and don't need the conversion.

Tests should pin down that the positions don't change. With a few fields and a middle one selected, Insert should put the new field right after the one above it and select it, and MoveUp and MoveDown should shift the field by exactly one. Removing a selection that isn't contiguous should delete exactly those fields. A drop below the last item should resolve to the end of the collection. I should also search for any other IndexOf or Contains call on Fields that passes an object, and convert it the same way.